ItemByMaxValue returns the wrong result when every value is at or below the default of the value type. For example, a list whose amounts are all negative gives back null or default instead of the item with the largest value. It should always return the actual maximum item.

Right now maxResult starts at default(TValue), and each item is tested against it with a strict "greater than" built from expr.Body. If no item's value is above that default, the test never passes. For decimals or ints that means all values being zero or below. In that case maxValue stays default(T), and the caller gets null even though the collection is not empty. The existing comment openly describes this behaviour. The single-item shortcut hides it, but only for one element.

The fix is to accept the first item in the loop no matter what the comparison says, by tracking a first flag. After that, the strict comparison runs as before, so ties still keep the earliest maximum. I'm not switching to seeding from coll.First(), because the method iterates a non-generic coll. A flag inside the foreach is the smallest change.

The comment needs updating. A test should check that among -3 and -1 the -1 item wins.